The application-object class and the other version-specific classes sit in their own WeldaVan.VersionSpecific namespace, while the rest of the code base, including newly added list objects, lives in the global namespace. Code there cannot refer to these classes by their plain names, so every use needs a full qualification and new code does not fit in cleanly. These classes also call registry, INI-file and library-list functions through the Win system-functions class rather than the common one used elsewhere. All of these classes should live alongside the rest of the code and use the same system-functions entry point, with no change in behaviour.

Today c__n_internal_application is declared under a file-scoped namespace, WeldaVan.VersionSpecific, and several sibling classes such as c__n_internaldataobj_admin are wrapped in a block namespace with the same name. Code in the global namespace has to write names like WeldaVan.VersionSpecific.c__n_internaldataobj_admin or WeldaVan.VersionSpecific.c__n_abs_uifeedbackcontroller to reach them. New classes like the recent-objects list derive from c__n_internaldataobj_list with no qualification at all, so the version-specific types need to be visible from the global namespace the way the rest of the code already is.

The fix I want is to drop the namespace declarations rather than add using directives or more qualifications. Adding "using WeldaVan.VersionSpecific" to every consumer would spread a dependency on a name that has no real meaning, and qualifying every reference is what already makes this code awkward. Since c__n_internal_application is a partial class, every part of it has to end up in the same namespace, so I need to check each of its other parts and remove the namespace there too. In the block-namespace files, the closing brace that belongs to the namespace has to go along with the opening line. Places that still qualify with WeldaVan.VersionSpecific will stop compiling once the namespace is gone, so they need to use the bare names; I still need to search the project for any using directive or qualified reference I have not fixed yet.

At the same time I am moving the calls in this class from Sybase.PowerBuilder.Win.PBSystemFunctions to Sybase.PowerBuilder.PBSystemFunctions: RegistryGet when reading DisableLockLogin, ProfileString and SetProfileString for the INI file, and GetLibraryList and SetLibraryList. The unchanged code already calls IsNull, Trim and String on the plain PBSystemFunctions, so this brings everything onto one entry point. I should confirm that the common class really exposes these functions with the same signatures, including the ref parameter on RegistryGet and the generic GetEnvironment used in the report-defs class.

The logic around these calls must not change. A null or blank DisableLockLogin value is still treated as "0", which keeps the lock enforced. ProfileString still returns the caller's default when the section or key is missing. The INI path is still looked up on every call. The library-list code still compares the current list first and otherwise tries SetLibraryList up to 100 times, stopping at the first result of 1. Moving the classes into the global namespace could, in principle, clash with an existing global type of the same name, so the build is the first thing to check.

For testing, a full compile pins down most of this. Beyond that, I want checks that a missing DisableLockLogin value still enforces the lock, that reading a missing INI key returns the supplied default, that a written INI value reads back, and that setting an already-current library list returns 1 without retrying.